In the asset edit windows, the ones for Asset1 and for the lot-registered Asset2, finding a second asset can leave the first one's dates on screen. This happens when the stored dates of the new record cannot be split. Saving then writes those stale dates onto the wrong record. The refer date is also never saved when an Asset1 record is edited. Saving also goes ahead with a blank guarantee date, refer date, fund centre or usage status. The dates must always match the record found, and incomplete records must be refused.

Today the find handler splits each stored "yyyy-mm-dd" value and fills the text boxes inside a try with an empty catch. When a value such as a blank Guarantee_End_Date fails to split, the catch skips every assignment after it. The boxes then keep whatever the previously found asset put there. The Asset1 save handler never writes Refer_Date. Its completeness check leaves out the guarantee date, refer date, fund centre and usage status, so a blank or stale value goes straight into the update. The other edit window has the same gap in its check, and it also leaves out the acquisition type.

The simplest fix is to blank the regist date, guarantee date, refer number and refer date boxes before any parsing starts. A failed split then leaves them empty instead of stale. I prefer that to reworking each date parse one by one, because it covers every branch of the catch at once. The save checks then need those fields added. An empty box is then refused with "กรอกข้อมูลไม่ครบครับ" rather than written. The Asset1 update also has to split txt_refer_date and store it in the same zero-padded year-month-day form as the guarantee date.

For tests, I first save an asset with a refer date of "01/02/" plus the year and assert that Refer_Date is stored as year-02-01. Then I set Guarantee_End_Date to a single space in the database and find the asset again in the same window. The guarantee and refer date boxes must come up blank, and saving must show the incomplete message. That find, check and save sequence can be shared between both asset kinds.